The JSON date conversion helpers break when a string holds more than one date. Converting from the \/Date(...)\/ form to local "yyyy-MM-dd HH:mm:ss" text, or the other way, writes the first date's value over every date in the string. Each date should be converted on its own, so that a string with several different dates survives a round trip unchanged.

Both conversion methods run one `Match`, work out a value from that first match only, and then call `Regex.Replace` over the whole string. Every occurrence of the pattern therefore receives the first date's value. In the from-JSON direction the method also returns right after that single replace. The single `if (m.Success)` means no later match is ever looked at, so a second, different date is silently changed into the first one.

I'll turn each `if` into a `while`. Inside the loop I replace only the first occurrence, using the instance `Replace` with a count of 1. In the to-JSON method that is the existing `regex` object; in the from-JSON method it is a `new Regex(pat)`. Then I match again on the updated string. This works because the text each direction writes back does not match that direction's own pattern. The from-JSON method writes plain "yyyy-MM-dd HH:mm:ss" text, which has no \/Date(...)\/ marker. The to-JSON method writes the \/Date(...+0800)\/ form. So each pass removes one match, and the loop stops when none are left. In the from-JSON method I keep the empty-string guard but assign the result back to `konteni` instead of returning early. A test should take a string with two distinct dates, convert it to JSON form and back, and check it equals the input. The existing single-date assertions should keep passing.